The simulated-annealing refinement of Hibrid C only searches while the temperature stays above 100000. Any starting temperature at or below that, such as 1000, runs no refinement at all. Refinement should cool from whatever starting temperature is set, down to a low floor, so ordinary temperature settings actually improve the genetic algorithm's layout.

Right now RunSa loops while T > INITIAL_TEMP, and INITIAL_TEMP is 100000. The starting temperature itself comes from NestingContext. The only way to get any iterations is a start above 100000, which is why NestingSettings defaults InitialTemp to 1000000 and the test data sets 200000. With alpha at its clamp floor of 0.5, a start of 1000000 falls below 100000 within a handful of cooling rounds, so the real search span is tiny. A user who sets something like 1000 gets no refinement. The constant is being used as a stop threshold when it should be a start value. The loop runs while T > FINAL_TEMP now, a new bound of 1.0. INITIAL_TEMP keeps its role as the documented default, and its comment should say it is no longer read. I will not compare against a fraction of the start, because a fixed floor is simpler to reason about. Cancellation and the deadline check still end the loop early.

Besides the solver, NestingSettings.InitialTemp drops to 100000 and its comment is rewritten. The 200000 override in TestData goes too. The new test sets InitialTemp to 1000, refines a GA result, and asserts that fitness improves by more than 1.0 and that LayoutValidator finds no errors.